Navigation lookups on our Web API controllers fail when the parent row exists but its related reference is empty. Asking for, say, a unit's STK_ROMANEIO_NF, a product's PRD_SKU_CEST or a record's TBC_PFJ when that link is null gives a server error instead of an answer. An unset foreign key is a normal state in our data, so clients should get an empty result there, the same way an empty collection comes back. A missing parent key should still come back as it does today, and endpoints with populated links should behave exactly as now.

Each of these navigation methods follows the same shape. It loads the parent with Include(navigation), takes FirstOrDefault on the key, and if a row comes back it reads the property by name through GetPropertyValue. If the value is the single entity type, it wraps it in a one-element array and returns it as IQueryable. Anything else is cast to IEnumerable of that type and passed to AsQueryable. If no parent row matches, the method returns null.

The failure is in the else branch. A null reference navigation fails the is test and falls into the collection cast. Casting null to IEnumerable<T> succeeds and yields null, and AsQueryable on a null source throws ArgumentNullException. The comment in the GEO_UNIDADE_FEDERACAO method already says this outright. So any parent whose optional link is unset turns a valid request into an exception. A collection property that is itself null would fail the same way.

I want the null case to give an empty sequence. The smallest change that does that without touching the other paths is to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. The code offers two other routes. Switching the hard cast to an as cast would also absorb null, but it would quietly turn a property of some unrelated type into an empty result too. That changes behaviour I'm not trying to change here, so I keep the explicit cast and only replace null. Returning null for a null link is the other option, but then callers couldn't tell "the link is empty" apart from "the parent key was not found", and that second case already uses null. An empty sequence is also exactly what a populated-but-empty collection returns, so reference and collection navigations stay consistent.

On edge cases: the single-entity branch is untouched, so a populated reference still comes back as one element. A non-null collection still passes through as it is. The not-found path still returns null. A value of an unrelated type still reaches the cast, and its InvalidCastException is not something this work addresses. Enumerable.Empty comes from System.Linq, which these files probably already import because they call AsQueryable. I'll confirm each one compiles.

The pattern is repeated once per navigation endpoint, and across many controllers with slightly different spellings: an obj, result, o or Result variable, global:: prefixes, and sometimes a List instead of an array for the single case. I'll apply the same coalesce everywhere the collection cast appears, not just in this file, so the API behaves the same across entities. The comment in the GEO_UNIDADE_FEDERACAO method that describes the ArgumentNullException has to be rewritten to say an empty result is returned. Nearby comments in the other controllers that explain the else branch should mention the null case too.

A test should pin down four outcomes against one endpoint of each shape. A parent whose reference navigation is null returns an empty, non-null queryable rather than throwing. A parent with the reference set returns exactly one element. A parent with a collection navigation returns its items unchanged. An unknown key still returns null. Running this across a couple of controllers would catch any place the pattern was missed.